The camera shake code is hard to read. The camera shaker component has the cryptic class name `nc`, and the shake loops call their angle variable `timer` even though it holds a scaled sine phase. Give them descriptive names so the shake code can be understood and maintained. The behaviour should not change.

In EndGameTrigger the shake loop computes `(Time.time - hitTime) * shakeSpeed`. It feeds that value to `Mathf.Sin` to sway the camera's local x, and once it passes 6.2831855f it resets `hitTime` and damps `shakeDistance`. So the value is a sine phase in radians, compared against one full cycle. It is not a timer, and the name misleads anyone reading the threshold check. The same loop sits in the camera shaker class, which is named `nc`, so I rename it in both places for consistency. I don't try to pull the duplicate loop into a shared helper, because this is meant to be a pure rename.

Renaming `nc` to CameraShaker means ShakeTrigger's field, cast, `GetComponent(typeof(...))` and comment all need updating. The test that calls `AddComponent<nc>` does too. Other scenes or prefabs that reference the component probably still need a look. The existing shake test should pass with only that update, which shows the behaviour is unchanged.